State skills can be used again straight away, because their cooldown is never checked when a use is attempted. The countdown that the per-second update displays for them is therefore misleading. State skills should be blocked until their cooldown has passed, just as Passive skills are.

In PropLogic's use check, the cooldown gate runs only when SkillData.SkillOpMode is Passive. For those skills it asks MainCharacter.Instance.talentFix for the CD value in seconds. It then rejects the use if GameApp.CurrentTime.Msecs minus _lastUseTime is less than cd times 1000. State skills skip this gate entirely. My understanding is that oneSecUpdate shows a cooldown for both Passive and State skills, so the UI suggests a wait that the logic does not enforce. The smallest fix is to widen the condition to cover State too. I would rather not drop the mode check altogether, because other op modes probably rely on not being gated here.

It still needs a look whether _lastUseTime is actually recorded when a State skill fires. Otherwise the gate would compare against a stale or zero time. A test should cover three things. A State skill with cd 5 must be refused at 4999 ms after use and allowed at 5000 ms. Passive skills must keep their current behaviour. Other modes must stay ungated.